The five custom app slots are identified by the bare numbers 0 to 4 in several places: the menu view model that routes config changes to each slot and picks the first empty slot for a new app, and the settings code that builds and reorders the slot entries. Nothing ties these numbers together, so a typo or an off-by-one mismatch between files would quietly send an app to the wrong slot. I want every slot referred to by a readable name that all of these places share. Behaviour and saved settings must stay exactly as they are.

Today the view model subscribes to the custom app change set and switches on `change.Current.Index`. Index 0 creates or updates `CustomApp1`, 1 goes to `CustomApp2`, and so on through 4 and `CustomApp5`. Each slot's `CustomAppControlUnitViewModel` is built with the same bare number the case matched. Further down, the code that handles a newly picked app walks `CustomApp1` to `CustomApp5` and sets `customAppIndex` to 0 through 4 for the first slot whose `AppPath` is empty. The settings side mirrors this: it builds `CustomAppInfo(0)` to `CustomAppInfo(4)` and calls `UpdateCustomAppByIndex` with the same literals when it shifts slots up. The only link between the two files is that everyone happens to agree on the numbers.

My plan is a single enumeration of the five slots, `CustomApp` with `App1` to `App5`, placed with the other shared constants in `Defaults`. Every literal becomes `(int)CustomApp.AppN`. I will import it with `using static PB_Menu.Defaults;` so the view model can say `CustomApp.App1` without qualifying it. I keep the values as casts to int rather than changing `Index`, the constructor signature or `UpdateCustomAppByIndex` to take the enum. Those are integer-typed throughout and touch the config round trip, and this change should not alter any data types. A cast of an enum member is a compile-time constant, so it is still a valid `case` label. A static class of int constants would also work, but the enum gives the slot set one declared home and reads well at the call sites. The `CustomApp1` to `CustomApp5` properties stay as they are.

The important edge case is the underlying values. `App1` must be 0 and `App5` must be 4, in order. Otherwise the switch would route config entries to the wrong view model, and the first-empty-slot search would save into the wrong index. I will write the values out explicitly in the enum rather than rely on the implicit numbering. The comment that the config must produce an item for each index from 0 to 4 stays true under that mapping. When all five slots are occupied, the pick is still dropped without saving, and that stays untouched. I also need to check that nothing else in the view model compares against the raw indices. If something does, it should use the enum too, or the two forms could drift apart.

Other places have to change with this. The settings code that constructs the five `CustomAppInfo` entries and the move-up helpers that call `UpdateCustomAppByIndex` should use the same names, so both sides visibly refer to one definition. While I am in `Defaults`, `TaskbarClass1Name` reads oddly next to `TaskbarClassSubName`, so I will rename it to `TaskbarClassName`. Its value stays "Shell_TrayWnd", and I will update the taskbar helper's `IsTaskBarVisible` and `SetVisible` to use the new name.

Tests should pin down that `(int)CustomApp.App1` through `(int)CustomApp.App5` equal 0 through 4. They should check that a change carrying each index updates the matching `CustomAppN` and constructs it with that index. They should check that a pick with slots 1 and 2 filled lands in index 2. Finally, they should confirm that settings saved before this change still load into the same slots.